Several pages no longer build because of how their toolbar icons are set. Every place that assigns `ImageSource.FromFile(...)` to a `ToolbarItem`'s `Icon` now fails to compile, because the property expects a more specific file-based image source. The home, map, camera and menu toolbar items should build again and show the same icons as before. That includes the per-platform camera icon, where Android uses a bare file name and iOS and WinPhone use the `Assets/menu` path.

This page sets the camera icon in two places. One is inside a `Device.OnPlatform` call, with separate iOS, Android and WinPhone arms. The other is a block that assigns home, map, camera and menu icons from `Assets/menu/...`. Every one of these assignments passes the result of `ImageSource.FromFile` straight into `ToolbarItem.Icon`. `FromFile` is declared to return the general `ImageSource`, while `Icon` is probably typed as `FileImageSource` in the Xamarin.Forms version the project builds against. C# does not narrow implicitly, so each assignment is a compile error.

I could build a new `FileImageSource` by hand, or lean on the string-to-`FileImageSource` conversion and assign the path directly. Instead I'll keep the existing `FromFile` calls and add an explicit `(FileImageSource)` cast. That is the smallest edit and leaves the paths and the platform branching exactly as they are. At runtime `FromFile` should already produce a `FileImageSource`, so the cast is probably only a compile-time matter. The Android arm keeps its bare `camera.png`, and the other arms keep the asset path.

The same pattern appears on several other pages, in different shapes. There are named and positional `OnPlatform` arguments, block and expression lambdas, and per-item assignments spread through the code. Each of them needs the same treatment, or those pages still fail to build. I should also search the project for any remaining `Icon = ImageSource.FromFile` assignments. The first check is that the solution compiles. After that, on each platform, the toolbar should show the home, map, camera and menu icons, with the camera icon resolving from the right per-platform path.